The Realm database migrator builds its migration steps with plain reflection. Because of that, a step cannot take constructor dependencies such as a logger, the mapper or the user service. Migration steps should be able to receive services from the app's IoC container, so steps that need them work.

Today RealmDatabaseMigrator scans its own assembly for types that implement IRealmDatabaseMigrationStep. It instantiates each one with Activator.CreateInstance, filters with OfType, and keeps the results in a list. That only works for steps with a parameterless constructor. Any step that wants ILoggerFactory, IUserService or the AutoMapper instance would throw at startup. The cause is the construction call, not the discovery. So I keep the reflection scan and swap the constructor call for Mvx.IoCProvider.IoCConstruct, which resolves constructor parameters from the container. Registering every step in the module would also work, but it would duplicate the assembly scan the migrator already does.

Edge cases: the container must be set up, with the needed services registered, before the migrator is constructed. Any step that asks for an unregistered service will now fail when the container constructs it. Steps that still have parameterless constructors should keep constructing as before. The file needs the MvvmCross using. A test should set up Mvx.IoCProvider the way the app does, open the cache, and check that the migrator runs with its steps constructed through the container.